Every driver test class repeats the same plumbing to run a generated driver against the in-process test instrument. Each one builds the write and query callbacks, records what is sent, and turns the instrument's reply into a newline-terminated byte buffer. The copies have already drifted. Some trim the trailing newline from recorded messages, one records timeouts and keeps messages untrimmed, and some expose a LastSent helper while others index the list directly. I want the driver tests to share one callback link to the instrument, so the recording behaviour is defined in one place and each test class says only what it tests.

Right now this test class owns an Instrument built from "TEST,LorlaVel,0,1.0" and a List<string> of sent messages. OpenOnCallbacks passes FenvoBex two lambdas. The write lambda decodes the buffer up to length as ASCII, records it with the trailing '\n' trimmed, and hands it to Instrument.Handle. The query lambda does the same, then encodes the reply plus "\n" into readBuffer and sets readLength. LastSent returns the last entry in the list. The socket test reuses the same Instrument for InstrumentServer, and one test pre-loads a measurement value by calling Handle directly.

The problem is duplication. The CallaVo, ZensaVel and LanleTec test classes carry near-identical copies of this code, and they have already drifted. LanleTec's Record also records timeouts and does not trim the message. CallaVo indexes _sent by hand instead of using a LastSent property. Any fix to how replies are framed would have to be made in every copy.

I'll use the shared CallbackInstrument type, constructed from the identity string, that the other driver test classes in this set now use. It exposes Command and Query methods shaped to match the callback delegates, plus Instrument, Sent, Timeouts and LastSent. The other way the code suggests is a common base test class holding the fields. A plain member object composes better with xunit's per-test construction and does not force a hierarchy across separate test assemblies. It also keeps each test reading as _link.LastSent and _link.Instrument.Handle, which is close to what is there now. In this file, OpenOnCallbacks becomes a one-liner passing _link.Command and _link.Query as method groups. The socket test passes _link.Instrument to InstrumentServer, so both paths still share one instrument. The preset for :MEASure:VMAX goes through _link.Instrument.Handle.

The edge case that matters is trimming. This file's assertions expect messages without the trailing newline, such as ":CHANnel2:SCALe 0.5". LanleTec's old Record did not trim, yet its binary-block assertion contains an embedded "\n" followed by more bytes. So the shared recorder probably trims only at the end, the way TrimEnd('\n') does, which keeps both suites passing. I still need to confirm that in the shared type. Timeouts have to be recorded for LanleTec's sake, which is harmless here. Query replies must keep the appended "\n" and report readLength as the full buffer length, or the driver's reply parsing would change.

Beyond this file, the shared type lives in a DriverTests namespace, so each test project needs a using for it and a reference to wherever that type is compiled. The remaining driver test classes not covered here likely need the same edit. Once the field moves, the List<string> and Encoding usings may be unused; they can stay for now.

The existing assertions are what should pin this down. Exact command strings like ":SBUS2:LIN:SYNCbreak 13" and ":WMEM1:SKEW 2E-09" check recording and trimming. Query round-trips returning 0.5, "NEGative", 13 and 1.25 check reply framing. The socket test checks that the exposed Instrument is the same one the callbacks drive. If any of these fail after the switch, the shared recorder differs from the old local one.